The basket record field is spelled PoductNumber everywhere it appears: both record classes, the packing and unpacking code, the basket readers and the voucher handling. The misspelling is confusing to read and easy to mistype. In the packet reader, the index names for the cash box ID and the terminal ID are crossed, and only a comment explains why the result still comes out right. The form's designer block also still names itself SysTrayApp. Please clean these up so the names say what they mean. The wire format and the values read must not change.

Right now the record field is PoductNumber in BelRec, in TpiRec and in every writer: the packing loops that fill Rec[0] and P[0], the unpack loop that sets Rec.PoductNumber from IPkt[0], the EAN assignments in the basket readers, the ":VOUCHER:" lines and ReadVoucherLink. Since this is a public field on TpiRec, I am renaming it to ProductNumber in one go across every file that touches it. Otherwise the build breaks. Any remaining reference elsewhere, including the doc comments, still needs a search. While I am in the unpack loop I also drop the stray double semicolon.

In the packet reader, Fd_TnId is 1 and Fd_CbId is 2. Yet CashBoxID reads Fld[Fd_TnId] and TerminalID reads Fld[Fd_CbId], and a comment says WriteDat uses the same crossed order. I could swap the assignments, but that would change which value lands where and would break existing packets. The narrower fix is to swap the constant values: Fd_CbId becomes 1 and Fd_TnId becomes 2. Then CashBoxID = Fld[Fd_CbId] and TerminalID = Fld[Fd_TnId] read naturally, while still pulling index 1 and index 2 as before. With that, the explanatory comment has no reason to exist. WriteDat's ordering still needs a look, to make sure any names there agree with this reading.

The designer comment and this.Name change from SysTrayApp to PrivalinBas. Probably nothing looks the form up by that name string, but I will check before relying on that. The field and constant names never reach the wire, so packets keep the same layout. A test should round-trip a packet through the pack and unpack paths. It should assert that ProductNumber, Description, Quantity and Amount survive, that CashBoxID comes from field 1 and TerminalID from field 2, and that a voucher link or ":VOUCHER:" value stored in ProductNumber comes back unchanged.